In the accounting detail grid, the check that refuses a registration and price type pair already used on another line goes wrong once the grid is sorted or lines were deleted. It can compare the edited line with itself and refuse an unchanged value, or skip a real duplicate. The check should always skip only the line being edited.

Today the duplicate check takes gvAccounting.GetRowHandle(gvAccounting.FocusedRowHandle) and skips the _detailDt row whose index equals it. That assumes a grid row handle and a DataTable index are the same position, which holds only while the grid shows rows in table order. With RegistrationID sorted, focused handle 0 can be a line stored at table index 2. The loop then skips the wrong line, compares the edited line with itself, and flags its own value as a duplicate. Deleted rows also move handles away from indices.

I will find the edited line through its DataRow instead: gvAccounting.GetDataRow on the focused handle, then _detailDt.Rows.IndexOf on that row. This gives the table index whatever the view order. It also fits the loop, which already skips rows marked Deleted by index. Separately, the shop picker form f is closed but never disposed, so I will dispose it after Close.

The test adds lines C01, S01 and A01 with 期货, sorts RegistrationID ascending, and then makes two edits. Setting the bottom visible line to C01 has to count as a duplicate. Setting PriceType on the top visible line, A01, to its current value has to pass. Probably the helper reports whether the edit was kept.